The click configurator model names its plugin-config field `_IxtanoPluginConfig`, with a capital letter after the underscore. Private fields elsewhere, such as `_viewManager` and `_clickConfig` in the same class and `_ixtanoConfig` in a sibling model, use lower camel case after the underscore. The odd name stands out when reading the class and breaks the usual naming rule for private fields. It should follow the same convention as its neighbours. Behaviour must stay exactly the same: the same config is loaded, exposed, checked for null, saved and cached.

Right now `ClickConfiguratorModel` keeps a private readonly `IxtanoPluginConfig` in a field called `_IxtanoPluginConfig`. The constructor fills it from `IxtanoPluginConfigHelper.Load()`. The `WaitingForPaymentInMinutes` property reads and writes through it and raises `OnPropertyChanged` only when the value differs. The save command passes it to `IxtanoPluginConfigHelper.Save` and puts it back into `PluginContext.AppCache` under the "IxtanoPluginConfig" key. The can-execute check returns false when it is null. The only issue is the name. The type is also called `IxtanoPluginConfig`, so the field looks like a type or property at a glance, and it is the one field in the class that differs from `_viewManager` and `_clickConfig`.

I rename it to `_ixtanoPluginConfig` and update every use in this class: the declaration, the constructor assignment, the property getter and setter, the save-and-cache block, and the null guard. A private field cannot be referenced from outside the class, so nothing elsewhere depends on the old name. The cache key string "IxtanoPluginConfig" must stay exactly as it is. It is data that other code probably reads back, not an identifier, and changing it would break lookups. I am not adding a property or wrapper. Giving the field a matching name is the smallest fix.

In a neighbouring model I am also removing a redundant `(IIxtanoConfig)` cast on `_ixtanoConfig` before it goes to `MenuItemsClient`. That cast is only noise if the field's type already satisfies that parameter, so the declaration needs a quick check. No new tests are needed, because the behaviour does not change. Existing coverage, if there is any, should still show the value round-trips through `WaitingForPaymentInMinutes` and that a null config disables the command. A clean build confirms no reference was missed.